Mobs and pickups misbehave, most visibly in hosted games. A zombie counts as "arrived" or "in reach" from much farther than its stop distance of 2, so it bites from too far away. In a hosted game, hits and every frame of a mob's animation speed are kept for late joiners, not just the dead mob's final state. The dead-mob speed should reach peers as a float. A grenade thrown by another player is exploded by this peer rather than by its owner. Loot that is picked up repeatedly should keep respawning as fast as it did at first. The tests should pin all of this down.

In `AIMain`, distances are compared as squared magnitudes. On startup the owner squares `Agr` but does `MaxGo *= MaxGo* MaxGo` and `StopDistance *= StopDistance*StopDistance`, which cubes those two values. For a stop distance of 2 the threshold becomes 8 instead of 4. That is exactly why the patrol test accepts `sqrMagnitude < 8` for reaching the first waypoint. I am fixing both lines to square, so the test should tighten to `< 4`. After the first bite, the test should also assert that the zombie is within 2 of the player. That ties the attack range to the stop distance rather than to the cubed value.

The patrol code also ramps `speed` by `Time.fixedDeltaTime` even though it runs per frame, so the ramp depends on frame rate. I am switching it to `Time.deltaTime`. The existing check that the wait lasts `WaypointWait` within 0.05 stays as it is. Each of those frames sends `AnimSpeed` with `RPCMode.AllBuffered`, so a late joiner would replay every intermediate speed. Those sends become `RPCMode.All`. Only the dead mob's last state needs buffering.

For the hosted case I want one new test that covers several network behaviours together. It hosts, hides the `MobSpawner`, and walks the player onto a trap. It then spawns a zombie and waits for a bite. `ApplyDamage` must appear among the sent RPCs but never with `AllBuffered`, because a late joiner should not replay old hits. Next, the test kills the mob through its head and runs a frame. I expect an `AnimSpeed` whose first argument is the float 0 and whose second is false. Every `AnimSpeed` first argument must be a float. A literal int slipping through would probably arrive on a peer as the wrong type. Exactly one `AnimSpeed` and one `SetMelee` may be buffered.

The grenade part instantiates a shell on behalf of a connected client and runs two seconds. The shell must still exist and no `Explosion(Clone)` may appear locally, because the owner decides the explosion. I still need to check where the grenade script triggers its explosion and gate it on the network view being mine.

The target scan loops over `MyEnemys`. A player who disconnects between rescans leaves a destroyed entry there, so I skip null entries rather than rebuilding the list every frame. I also set the model's local rotation to `Quaternion.identity`, because an all-zero quaternion is not a valid rotation. Other suites move along with this. The multiplayer test checks that a client spawns no mobs. The axe test checks that only the harvester sends `DeleteTree`. The save test checks per-player positions.

For loot, the existing test already waits for an Apple to respawn. I am extending it to zero every `SpawnDelay` in `loot.Loots`. The test then destroys the spawned object and waits up to 5 seconds for a new one, 40 times over. The whole loop must finish within 20 seconds. If each respawn got slower, probably because some delay or timer accumulates across pickups, the total would exceed that bound. I still need to find where that accumulation happens in the spawner. The test fixes only the outcome, that respawns stay as fast as the first one.